The skeleton dragon boss sometimes crashes its AI update when it has no target. It also sometimes just stands still when the player is at certain distances instead of attacking or closing in. It should handle a missing target cleanly and always either use a skill or approach.

Right now the boss AI calls me.GetTarget() and immediately uses target.getRealPosition() with no null check. When the boss has lost or never had a target, that throws. Returning null early, the same way the method already bails out above, is the natural fix.

The idle problem is in the first two rate bands. Each one tries a skill under some distance test, then tries bite or attack when distance < skillAttack.range, and only moves when distance > skillSwoop.range. Any distance that fails the earlier tests but is not strictly beyond skillSwoop.range, including exactly equal to it, leaves both currentSkill and moveDistance untouched, so the boss does nothing. I could try to tighten each range comparison to close the gaps. Making the move a plain fallback else is simpler, though, and guarantees that every distance leads to an action. The later rate bands probably deserve the same check. A test should cover a null target returning null, and a distance in that gap producing moveDistance equal to skillSwoop.range.